Object tags are written as bare string literals ("Planet", "Orb", "Player") in many places across the collision/setup script and the animated-object script: in setup checks, the collision switch, registry add/remove code and gizmo drawing. A typo in any one copy would fail silently and make planets, orbs or the player stop behaving as they should, and renaming a tag means finding every copy by hand. I want each of these tags to come from one shared definition, in the same way object names already do, with no change in behaviour.

Right now this script compares sTagSet and sCollideTag against hard-coded strings. "Planet" gates UpdateCollisions, sets iItemHealth to 100 and moves the object to the "Ground" layer, and picks the planet gizmos. It is also a case label in the collision switch and the exception in the sMineSatNm branch. "Orb" is another case label and picks the shooting-distance gizmo, and "Player" drives pickup handling. Names in the same switch already use shared MyF constants such as MyF.sPlazmaBallNm and MyF.sMineSatNm. So the tags are the odd ones out: they are duplicated literals that the compiler cannot check.

I'll add MyF.sPlanetTag, MyF.sOrbTag and MyF.sPlayerTag next to the existing name constants and switch every comparison over to them. They have to be const strings, not static readonly fields, because they are used as switch case labels. Their values must match the Unity tag strings exactly, or every branch quietly stops matching. I'm keeping plain equality instead of moving to CompareTag: the script works on cached strings like sTagSet and switches on sCollideTag, and CompareTag doesn't fit either pattern. I'm also leaving the "Ground" layer name as a literal for now, because it is a layer and not a tag and belongs to a separate cleanup.

The same literals appear in the animated-object script: in the Rigidbody2D setup, in the OnEnable and OnDisable registration in m_lOrbs and m_lPlanets, and in the atmosphere and orb-grounding collision logic. Those need the same change so no stray copy is left. After that I'll search the project for any remaining quoted "Planet", "Orb" or "Player" that is compared with a tag. A check should confirm that behaviour is unchanged. A planet should still get health 100 and the Ground layer. Hitting a planet should still kill projectiles and mines, apart from the sMineSatNm exception. Orbs should still register and unregister on enable and disable, and a player touching a pickup should still call doPickupItem.